When a known device code is looked up, the employee's privilege always comes back as -1, even when the employee has a privilege stored in C7. Device lookups need to return that stored privilege so devices grant the right access level.

The lookup by EmployeeCodeInDevice selects only EmployeeId, CompanyId and EmployeeName, yet it then reads DrSel.Item("C7") inside a Try. Because C7 is never selected, that read always throws and intPrivilege always falls to -1. The comment above it describes this fallback as the normal case, which hides the bug. The fix is to add C7 to the select list. The other lookup, the one that uses the parameterised query, has the same omission, so it needs the same fix. I'm keeping the Try/Catch rather than removing it. A null C7 still cannot be assigned to an Integer, and -1 is a reasonable fallback for that case. I'll reword the comment so it describes that case.

A test should insert an employee with C7 = '3', look up the device code, and expect privilege 3 rather than -1. It should also check that an unknown code still creates a default employee that keeps the device's privilege.